The Configuration Utility's role wrapper around a device role cannot be created from a device role, and it does not give access to the role's unique identifier or to its list of permission sets. Screens and the security model cannot build or show roles read from a device. Role objects should be constructible both empty and bound to a given device role, and should report the role's identifier, its permission sets and how many there are.

Right now DssRole wraps m_DeviceRole, an IRole. It only forwards a few things, such as the PermissionSet count, plus the internal checks IsGuestRole and the built-in/read-only test. Nothing assigns m_DeviceRole from the outside. The reworked SecurityDataModel and the authentication models now get their data through the security model, so they probably need to wrap each IRole they read. That means DssRole needs a constructor that takes an IRole, and a parameterless one for roles not yet bound. I am giving the constructors their own region next to the properties.

I am also exposing UniqueIdentifier and the PermissionSets array straight from the device role. PermissionSetCount has to cope with a null array and return 0 when it is null, because a role read from a device may have none. The unbound constructor leaves m_DeviceRole null, so every accessor throws until the role is bound. Callers still need a check to make sure they never use an unbound role. Tests should pin these down: the count is 0 when PermissionSets is null, the count matches the array length otherwise, and UniqueIdentifier and PermissionSets come back unchanged from the wrapped role.